When I create a new model in the settings dialog, switch units between t and kN, and press OK, the new material gets the right elastic modulus, but its F value and allowable tensile stress are wrong. They come from stale values instead of what the text boxes show. Every new material should get the strengths displayed in the dialog.

In the OK handling, P1, P2 and P5 are read from TextBox21, TextBox22 and TextBox25 just before the loop over NMATS. P3 and P4 are not reread. They keep whatever value they had from loading the model or from the last unit switch. A new material with PROPS(I,10) = 0 then gets P3 and P4 that may not match TextBox23 and TextBox24. This happens for a fresh model whose units were switched with NEWTON1, and probably also when the user edits those boxes by hand.

The fix is to read P3 from TextBox23 and P4 from TextBox24 next to the other three values. That way every default comes from the dialog as displayed, and I don't have to chase every place that sets P3 or P4. The single-line If stays as it is: PROPS(I,11) is set only when column 10 was zero, and I keep the comment that says so but drop the note about stale values. A test should build an empty model, switch to kN, press OK, and check that PROPS(1,1), PROPS(1,10) and PROPS(1,11) hold the kN values.